The camera shake update keeps its time since start in a variable called `bm`, which says nothing about what it holds. Similar cryptic names (`tt`) turn up in other timed effects. Give them clear, unit-bearing names so the timing logic reads correctly and is harder to misuse.

In the shake update, `bm` is set to zero and, once `startTime` is no longer -1, becomes total game milliseconds minus `startTime`. It then feeds the amplitude decay, scaled together with elapsed seconds, and the finish check against `durationMilliseconds`. The name hides that it is milliseconds. That matters here because seconds also appear in the same expression, so it is easy to mix units. I'll rename it to `elapsedMilliseconds` and leave every expression and condition as it is. This is purely a readability change, so behavior must stay identical.

The fade and transform code have the same kind of problem with `tt`, which holds seconds since their own `startTime`. There I'll use `elapsedSeconds` so the unit shows in the name. I'm not touching the decay formula itself. A test only needs to confirm that shake amplitude and completion timing come out the same as before.